The code still lives under the old LorlaTor namespaces while the product and its other libraries are named Scout. Every namespace and using directive in the main project should move to ScoutConfig so the naming is consistent and the code is easier to navigate and maintain.

This file is the generated strongly-typed resource class. It sits in LorlaTor.Main.Properties, and its ResourceManager is built from the manifest name "LorlaTor.Main.Properties.Resources". Other files import LorlaTor.Main.Properties, so the namespace has to be renamed. The string has to change too, to "ScoutConfig.Main.Properties.Resources". If it kept the old name while the embedded resource moves, every resource lookup would fail at runtime with a missing-manifest error, and the compiler would not catch it.

The manifest name depends on the project's root namespace, so that setting probably has to change as well. The resx and designer should probably be regenerated rather than only hand-edited. Every using directive and namespace declaration across the solution also needs updating, including the StandManagerPanel, ControlsExtensions, Common.MVVM and Terminal namespaces. XAML clr-namespace and x:Class references need a look too. A test should load at least one resource string through Resources.ResourceManager and check that it comes back non-null.